The work-order lookups run from a sales order, a sales order line, a work order or a work order line pull the linked work order item IDs out of SalesOrderLink and use them to find the matching labors, routing lines and manufacture records. These lookups probably fail or come back empty because the value query names the C# property instead of the field as it is stored. Each of these contexts should return the records for its linked work order lines. Without that, labor, routing and manufacture data for sales orders and work orders cannot be seen or processed.

In the sales order and sales order line cases, this class builds the labor and routing sets the same way. It filters SalesOrderLink by SalesOrderId or SalesOrderLineId, asks GetVector for the work order item column, takes Distinct, and feeds the result to WhereIn on WorkOrderLineId. The manufacture set also does this for the WorkOrder and WorkOrderLine cases, filtering links by WorkOrderId or WorkOrderLineId. Every one of these calls passes nameof(SalesOrderLink.WorkOrderItemId), so the expression string is the property name "WorkOrderItemId".

GetVector on IDbObjectCommand takes a plain string expression, not a lambda. So whatever I pass is probably handed to the query layer as text rather than resolved through the property mapping. The stored field is spelled "WorkOrderItemID", with a capital D. When the expression is matched by exact name, or the database compares identifiers case-sensitively, "WorkOrderItemId" does not resolve. The vector then errors or comes back empty, and every downstream WhereIn gets nothing. That fits the symptom of missing labors, routings and manufacture for these contexts. I still want to confirm the spelling against the SalesOrderLink mapping. The property itself may also be renamed or dropped elsewhere, and the nameof reference would then stop compiling.

The code points to two other ways out: keep nameof and rename the property to match the column, or switch to a typed, lambda-based vector call. Renaming the property would ripple through every use of SalesOrderLink for a casing issue. The command interface offers no typed vector overload, so adding one is a larger change to the data layer than this problem needs. The smallest change is to pass the stored name as a literal, "WorkOrderItemID", in all eight calls. I give up compile-time checking on the name. I accept that because nameof was giving the wrong text anyway.

I keep the generic types as they are. The labor cases ask for GetVector<int> and the routing and manufacture cases ask for GetVector<int?>, matching what each WhereIn expects for WorkOrderLineId. Null item IDs in the int? cases stay in the list as before, and Distinct still removes duplicates. An order with no links yields an empty list. That should still give an empty result, not a query error, and a test should cover it. The default branches, which take the sets from the labors command or the context directly, stay as they are.

Other places in the project probably use the same nameof pattern with GetVector or GetScalar. Any property whose stored name differs in casing would break the same way, so I want to search for those calls and check each one. I should also make sure nothing else relies on the vector carrying the property name.

A test should create a sales order with lines linked through SalesOrderLink to work order lines that carry labors, routing lines and manufacture records. It should then check that each context kind returns exactly those records: sales order and sales order line for all three sets, and work order and work order line for manufacture. Ideally it runs against a database that treats identifiers case-sensitively, so the test fails on the old spelling. Contexts without links should return empty sets.